When I click a pinned dock icon for an app that has no visible window, the dock always launches the app again. For apps that keep running only in the system tray, a second launch usually does nothing, so the window never comes back. The dock should detect that such an app is already running in the tray and bring its window back the way clicking its tray icon would. If that can't be done, it should tell me how to get the window back instead of failing silently.

At present a click on a windowless pin goes straight to `LaunchAsync`. That is correct for an app that isn't running. It is useless for a tray-resident app whose instance is alive with its window hidden. The dock already knows about such apps: it has a set of running tray executables, and a background pin can resolve to a process executable. So in the dock window I'll resolve the pin's running tray executable and route those clicks to a reveal path. Only unresolved pins keep launching.

This service needs a static entry point. It takes a display name, a normalized executable path and a timeout, and reports success or a failure result that carries the hint. It first collects the process ids whose image is that executable. It filters cheaply on the `ExeFile` name, then compares the normalized full path from `ReadProcessPath`, so two apps sharing a file name aren't confused. Listing processes goes on `Task.Run` to keep it off the UI thread. If any ids match, `TrayReader.RevealAppAsync` tries the icon and waits for a window. I'll rely on it for the clicking rather than posting messages myself.

UI Automation against the tray can fail in many ways: timeout, cancellation, element gone, invalid operation or COM errors. I'll catch exactly those and treat them as "no window", so the caller falls back to opening the top bar's tray panel with a hint. That happens through `OpenTrayForApplication`. No matching process, or a zero handle, also yields `TrayRevealFailed`. I'd test three cases: a path match with a differing directory is rejected, an empty process set fails without touching the tray, and a thrown automation exception produces a failure rather than escaping.